In LunchBoxPayoffStepView, the call that plays the confetti sound effect with music ducking passes its ducking values through two throwaway locals named num and num2. The names say nothing and make the call harder to read. The call should read plainly, and behaviour must stay exactly the same.

Today the payoff step starts the heart animation, then puts 0.25f and 1.5f into locals named num and num2. It passes them straight to AudioManager.Instance.PlaySFXWithMusicDucking with m_ConfettiSFX. Nothing else reads those locals, so they only hide what the call does. This is part of a wider naming cleanup: kk becomes m_ConfettiTimer, flag1 becomes isExceedingMaxLayer, somethingName becomes nextApplianceName, and a redundant cast on GetComponent<Bowl>() goes away.

I could rename the locals to something descriptive, but I don't know for sure what each parameter of PlaySFXWithMusicDucking means. A guessed name could mislead. So I pass the literals directly, in the same order, and keep the argument values and the coroutine start that follows untouched. The sound should duck the music exactly as before. There is no logic to test; a check that the confetti SFX still plays with the same ducking arguments is enough.